Setting an original value on the current data store row adds a stray blank entry on every call, even when the row already has enough values. Repeated or out-of-order sets make the row's original-values list keep growing. Padding should happen only when the list is actually too short.

SetCurrentRowOriginalValue pads with a do-while loop, so AddOriginalValue("") always runs at least once before the condition columnOrdinal > OriginalValuesCount is checked. When the row already holds more values than columnOrdinal, every call still appends one blank. Setting the same column twice, or setting a lower column after a higher one, grows OriginalValuesCount each time and leaves trailing empty originals. The padding itself is right; only the unconditional first pass is wrong. Turning it into a plain while loop with the same condition keeps the padding behaviour, so an empty list with columnOrdinal 3 still gets three blanks, and it drops the extra append.

One edge case changes. With an empty list and columnOrdinal 0, the old loop added one blank first, and now nothing is added before SetOriginalValue(0, …) runs. I need to check how SetOriginalValue handles an index equal to the current count, because the padding case with columnOrdinal 3 and three blanks depends on that same behaviour. Tests should cover several things. Setting the same column repeatedly must leave the count unchanged, and so must setting a lower column after a higher one. Padding from an empty row still has to place the value at the requested column.